Two rule bugs need fixing and guarding with tests. First, when the king is in check and only a dropped piece from hand can block, the escape search misses that drop if a piece of the same type also stands on the board and is listed earlier. A position is then wrongly treated as having no block. Second, stage-change buffs such as AttackLevel should stack into one buff whether they come from a turn buff or a combo buff.

The check-escape search probably picks the piece of a given type it meets first and never looks past it. In the position I want to pin down, an enemy rook on (4,5) checks our king on (4,8). Our own pawns on (3,7), (5,7), (3,8) and (5,8) box the king in. A gold on (0,1) sits listed ahead of a second gold held in hand. The board gold cannot reach the file, but dropping the hand gold onto it blocks. I still need to look at how calcEscapeFromOute collects drop candidates and make it consider hand pieces apart from board pieces of the same KomaType. The test checks that calcIfOute is true and that the first escape returned is a DROP. That assertion depends on the order of the result, so I must keep that order as it is.

For buffs, a stage change such as AttackLevel is one logical value. Adding one through addTurnBuff (expiry 2) and another through addComboBuff probably ends up as two entries, or one replacing the other, because the two paths are keyed by expiry kind. The fix should merge by type for stage-change buffs, so currentBuffList holds exactly one AttackLevel entry with value1 of 2. How the merged entry expires still needs a decision. Existing expiry assertions in that test must keep passing.